The category property on the coupon, deal and around controllers is misspelled "Categoty". It shows up in views, tests and comments and makes the API hard to find and awkward to read. Rename it to the correct spelling everywhere it is used, with no change in behaviour.

Each of CouponController, DealController and AroundController exposes a setter named Categoty. Views use it to pick a category before navigating to a page, and page load code uses it when a new category is pending. The setter starts a reload, and the comments note that AroundController skips the reload when the value is unchanged. The name is only a typo. A pure rename to Category is the right fix. Keeping a forwarding alias would just keep the misspelling alive. The setters' bodies stay as they are, so behaviour does not change, including the unchanged-value skip and the sort setter that always refreshes.

Every caller has to move with the rename. That covers the views, the controller's own internal assignment, the comments that mention Categoty, and this test file, where the coupon tests set the category to 255 and 1. No new test is needed. The existing tests should compile against the new name and keep checking that items load and filter by category. I still need to search the rest of the project, such as XAML bindings and other references, for leftover uses of the misspelling.